Most of the manager's main window has no test coverage. The only form test checks that accounts persist and can be deleted. Size entry, the start-up screen, clearing game data, the contact action, the Control Game and Account Up tabs, custom auto items, and the Tutorial and Information texts can all break without anyone noticing. I want each of these behaviours covered by a test that drives the real form the way a user would. Bad input must be refused, and saved values must end up in the data files, the settings file and the registry.

The test fixture must also tear down cleanly after the window has been shown.

The form test class builds a main form over a temporary root and a throwaway registry vendor key. Its Dispose disposes the form, deletes that registry subtree and removes the temporary directory. The one real scenario saves accounts, reopens the form and deletes them through a Yes answer to a dialog. Nothing exercises the other tabs or the dashboard actions. Those actions write plain files under Data, the JSON settings and registry preferences that the game reads, and a silent change there would reach users first.

I'll drive the form through the existing reflection helpers instead of pulling its logic out into testable classes. Ui.Call reaches private handlers such as SaveAccount, SaveSize, ClearGameData and OpenContact. Ui.Field reads private controls, and Ui.WithDialogs answers message boxes. The form is mostly never shown in these tests. PerformClick probably will not fire on a button whose form is hidden. For that reason the helper file needs a small Click that invokes OnClick directly, so the "Update" and "+ Thêm item" buttons can be pressed as a user would press them.

Validation comes first. A password without a username must throw InvalidDataException from SaveAccount. A width of "abc" must throw from SaveSize and leave no Size file behind. The happy path checks trimming. A width of " 1280 " with height 720 must write exactly "1280x720", and the settings file must then load with Height 720. Clearing data needs the game beside the manager. Without Game.exe and Game_Data/globalgamemanagers it must raise FileNotFoundException. With them present and Yes answered, it must empty "Data Game", including the nested cache folder, and leave the Data folder in place. The contact action falls back to a single message starting with "Liên hệ".

The start-up test has to show the form, because the link server appears to come up asynchronously. I pump Application.DoEvents with short sleeps, at most 50 times, until the server field is set. Then I assert five tabs, port 772 and a status text starting with "IXSATIA sẵn sàng". Before calling UpdateResourceDisplay I wait 300 ms so the CPU and RAM readings have an interval to measure. Both labels should end in "%", and the RAM bar should sit between 1 and 100. Because the form is now shown, Dispose should call Close before Dispose. The closing path is probably what stops the server and timers, though that still needs a look, so the next test doesn't inherit a bound port.

On the tabs, typing "xin chao" into the V.Norritec box and pressing Update must write AutoChat, store Chat in settings and set a status starting with "Đã lưu cấu hình". On Account Up, checking Wallpaper must save Flags[1] true with Flags[0] false, which pins down the mutual exclusion. The Mod file must start with "0|0|0|". Adding a custom item through its dialog as Capsule/521 must store it disabled under the Game subkey at Game1.IXSATIA.CustomItems.v1. Ticking the generated CustomItem_521 checkbox must flip that stored entry to enabled. Tutorial and Information get text checks: the TutorialCommands box starts with "1. Phím Tắt" followed by CRLF, and one Information control starts with "Nếu Ae Muốn Donate".

Together these tests pin down the on-disk formats and the registry key name, which other components consume. That makes them more valuable than assertions on control state alone. The separate rules tests cover payload and catalogue details, so here I keep to what the window does end to end.